The contract completion and expiry notifications in BusinessModel leave the trailing boolean option of AttemptSendNotification to its default. Every call site should state that argument explicitly, so readers can see how these messages behave and they don't change silently if the default changes.

When a contract ends, BusinessModel checks IsBusinessExpired(). If it has expired, it sends a "not completed in time" notice keyed on referenceID plus "contractExpiredFailure". If not, it adds completionBonus to funds and sends a success notice keyed on referenceID plus "contractExpiredSuccess". Both calls pass the message, NotificationType.Contract, MessageSeverity.Medium and the key. They stop there and rely on the overload's default for the trailing boolean. The same kind of reliance on implicit or named optional arguments exists elsewhere, for example the non-positioned procurement notification and the ObjectPoolController.GetObject calls. Those call sites get the same treatment.

I pass false explicitly in both branches. I still need to check that false is what the parameter defaults to today, so behaviour stays identical and only readability improves. I'm not changing the message text, severity or keys. A test should confirm that both the failure and success paths still produce a single contract notification with the same key and severity, and that the bonus is only added on success.